Several identifiers in our game scripts are misspelled, including _WATER_SHIPYARDD and _WATER_SHIPYARDD_CRUISE in WaterEffect. These typos make the code harder to read and search. Please correct the spelling without changing any behaviour, so animation names and Adventure Creator lookups stay exactly as they are.

In WaterEffect, the private constants _WATER_SHIPYARDD and _WATER_SHIPYARDD_CRUISE have a doubled D. The switch on the scene name uses them to set _animationName for the "Shipyard" and "Shipyard_Cruise" cases. Their string values, "Water_GET_Shipyard" and "Water_GET_Shipyard_Cruise", are spelled correctly. Only the C# names are wrong. Because both constants are private, renaming them only touches their declarations and the two assignments in that switch. The values must stay exactly the same, since they probably match Animator state names.

I am fixing similar typos in the same pass: _LOOSE_WATER_STATE, _defalutLayer, ammount, the texture parameter called text, _ALL_ITEMS_RECYCLED__AC_VAR, labeledItemIDs, _cachedTranform and _naveMeshCollider. Each one is private, a local, or a parameter, so no caller outside its file should break. There is nothing new to test beyond a clean compile. A shipyard scene should still play the same water animation.